Several grid-filling routines look up DataGridView columns using names whose capitalization does not match how the columns are named elsewhere. In the price-list loader, the description and amount cells are addressed as "dgdescr" and "dgimp". Column references should use one consistent spelling, so the code is readable and searches by column name find every use.

When the price list loads, each data row adds a grid row, marks dgModi with "S", and fills description, amount (formatted as currency), multiple code and inclusion flag. The lookups for dgMulti, dgCompr and dgModi already use a leading lowercase "dg" followed by a capitalized word. The description and amount lookups are all lowercase. DataGridView column lookup by name probably tolerates case differences, so this is likely a consistency fix more than a behaviour fix. Still, a case-sensitive search for "dgDescr" would miss these lines today, and I would rather match the convention than depend on a lenient lookup. I need to confirm the designer actually names the columns dgDescr and dgImp before settling on that spelling.

I only rename the two string keys. The IsDBNull guards, the CDbl parse and the "C" format stay as they are. The same kind of cleanup is happening in other forms, for example OkCand, Sliberi and eleNome, so each target name must be checked against its grid's column definitions. A test should load a price list containing a description and an amount and check that both land in the intended columns, with the amount formatted as currency.